Some failure paths in the processing (for example, the ePOP platform being unreachable or answering with an HTTP error) pop up a modal message box. Tests that drive the form's processing through these paths block forever waiting for a click. We need a way for tests to answer those dialogs automatically so the error paths can be covered.

The test helpers can already build archives, write files and call the form's private methods, such as "Traiter". Nothing in them handles a modal window, though. Once the processing calls a message box on the test thread, the test stops, because that thread is running the dialog's own message loop. I cannot just fake the message box, since the call sits inside the form code. Instead I want a Windows Forms Timer. It ticks through the message loop of the modal dialog on the same thread, so it still fires while the dialog is open. On each tick it goes through Application.OpenForms and sets DialogResult on any form that is modal, which closes that form with the chosen answer.

I copy OpenForms into a list before looping, because closing a form changes the collection while I am walking through it. The helper hands back the timer so a test can put it in a using block and dispose of it, which ends the auto-answering. Separate answers such as OK and No let a test choose between "continue" and "stop". The new tests then check the outcomes. An unreachable platform should throw the "Vous ne pouvez pas visualiser les résultats!" exception. An HTTP 500 answered with No should throw a WebException.